In the Mover script, the coroutine that reports the measured FPS to the stats server is named as if it performs a login, and the same goes for its URL and request variables and the field that holds the running coroutine. That misleads anyone reading or debugging it. The names should say that it sends FPS results, while the behaviour stays exactly as it is.

When `stop` is set in the update logic, MSs is turned into a mean by dividing by FPSCount. Then a coroutine called HandleLogin starts, with its handle kept in a field named `numerator`. The coroutine builds a GET request to set_fps.php, passing the escaped LOGIN pref (default "NULL") and FPSs. It yields on a WWW called `loginReader` and sets testingName to "ERR." on error. Nothing in it logs anyone in. The login value is only an identifier attached to the FPS upload, so the names `HandleLogin`, `login_URL` and `loginReader` describe the wrong job, and `numerator` reads like part of the MSs averaging.

I'll rename these to SendFpsResults, `setFps_URL`, `fpsReader` and `sendRoutine`, and update the leading comment to match. The URL string, the query parameters and the error handling stay identical. HandleLogin is public, so other scripts or scene bindings might call it by name. That probably needs a project-wide search before I rename it. Since this is purely a rename, the thing a test should confirm is that the request URL and the "ERR." path behave the same as before.